The gamma lookup methods on FrameHelper are named i8to12GammLookup and i12to8GammLookup. Those names claim 12-bit values, but the table runs 0..65535, and "Gamm" is misspelled. Rename both methods to say 16-bit and to spell "Gamma" correctly, and update every caller, so readers stop being misled about the value range.

FrameHelper's i8to12GammLookup indexes iGammaTable with an 8-bit level. Its own comment admits that, despite the name, the values come from the 0..65535 table. i12to8GammLookup binary-searches that same table to get back to an 8-bit level. So the "12" in both names is wrong and the typo makes them harder to find. I'm renaming them to i8to16GammaLookup and i16to8GammaLookup, and the parameter to i16Bit. Behaviour stays the same, including the miss handling through ~index. I'm not adding aliases, because the callers live in this project and a clean rename is simpler than keeping misleading names around.

Every caller has to move together: the four-way averaging loops, the pixel packing that converts four neighbours per channel, and the byte-buffer conversion. A comment in one caller that points at i12to8GammLookup also needs updating. Other comments and variable names in the averaging loops, like A12 and "12 Linear", probably still say 12-bit and deserve a later look. The existing test that reads the table's index for level 0 only needs the new name. Its expected bytes should stay exactly as they are, which confirms nothing changed in behaviour.